The golem in level 7 has two private movement flags whose names say the opposite of what they do. The flag set by the walk-right path is called "move left", and the flag set by the walk-left path is called "move right". A comment in the update loop admits the swap. This has already made the horizontal collision check hard to read, and it invites bugs whenever someone touches the movement code. The flags should be named for the screen direction they drive. In-game behaviour must not change: walking, pausing, stopping, resetting and the wall check should all work exactly as they do now.

Right now `walkright()` sets `b_MoveLeft` and `walkleft()` sets `b_MoveRight`. When touch isn't paused, the update loop translates the golem along `Vector3.right` while `b_MoveLeft` is true and along `-Vector3.right` while `b_MoveRight` is true. The comment there explains that, with the golem turned by WalkRight, +X in local space is screen right, so "the flag names are swapped relative to the direction on screen." The horizontal raycast check zeroes `Speed` when it hits something and `b_MoveLeft` is set. Read literally, that looks like it only blocks leftward motion, but it actually blocks walking right.

The cause is simply that the names got attached to the wrong flags. I could fix the comment and stop there, but then every reader still has to translate in their head, and the raycast condition would still mislead. I could instead swap which flag each translate branch checks and leave the setters alone. That would reverse the golem's direction on screen, which is a behaviour change. It is the wrong fix.

So I'll do a pure rename. Each read and write of `b_MoveLeft` becomes `b_MoveRight`, and the reverse. After that, `walkright()` sets `b_MoveRight`, which translates along +X to screen right. `walkleft()` sets `b_MoveLeft`, which translates along -X. The raycast stop condition becomes `b_MoveRight`, so the code now says plainly that it blocks forward (rightward) motion into an obstacle. The comment in the update loop gets rewritten to describe the mapping directly rather than apologise for it. I'll also swap the declaration order and the order of the paired clears in `RemovePause`, `StopMove`, `Stop`, `StopPause`, `ResetUI`, `Cinematic` and the reset routine. Those places set both flags to false, so the order doesn't matter. Swapping them keeps the text a mechanical swap, which makes review easy.

The flags are private and not marked for serialization. No scene or prefab data should depend on their names, and no other class can reference them. A project search for the old names is still worth doing to be sure. Animator parameters ("Walk", "Pause") and the LeanTween rotations are untouched, so the visual side stays the same. The risk lies entirely in a missed or double-swapped occurrence. A half-done rename would leave one setter and one consumer out of step, and the golem would move the wrong way or the wall check would fire in the wrong direction. I'll check every occurrence, not just the ones I expect.

One subtlety is the wall check. Today it only sets `Speed` to 0 while walking right, and leftward motion isn't blocked by it. That stays true after the rename, because the condition keeps pointing at the same underlying flag. Whether leftward walking should also be blocked is a separate question. I'm not changing it here.

For testing, pressing the walk-right control should still move the golem to screen right, and walk-left should still move it to screen left. Hitting an obstacle on the horizontal raycast while walking right should still drop `Speed` to 0. Pausing touch should freeze translation while the flag stays set. Stop, StopPause, StopMove, RemovePause, the reset path, ResetUI and Cinematic should all leave both flags false. Comparing the golem's position over a fixed walk in each direction, before and after the rename, should show no difference.